The table classes for RTF petitions (character properties, table column and table) expose all their properties and methods as public class members. ReportBuilder does not: its members can only be reached through its interface. So a .NET caller can use a table object directly, while COM clients and ReportBuilder users must go through the interface. I want these three classes to follow the ReportBuilder convention, so every caller uses the interface contract. Defaults and behaviour must stay the same, and the class summary should document the rule.

Right now KarakterOzellikleri, TabloSutunu and Tablo implement IKarakterOzellikleri, ITabloSutunu and ITablo with ordinary public members. Each constructor sets defaults through those public properties. KarakterOzellikleri calls Init with "Times New Roman", size 10, not bold, not underlined, alignment 0 and 0, and word wrap on. TabloSutunu sets an empty Baslik and two fresh KarakterOzellikleri. Tablo sets an empty Baslik and a new caption style, turns on column headers and starts an empty data list. It also uses the full left, top, right and bottom frame for the caption row, and copies that value into the header, content and last-row frame types. Because everything is public, .NET code can work against the concrete classes, and the interface is just one of two equal ways in.

The fix follows the pattern ReportBuilder already uses. Every interface member becomes an explicit implementation: Init, the auto-properties, AddSutun, InitTabloVerisi, SetTabloHucreDegeri and the read-only SatirSayisi. Then a reference to the class type shows none of them, and callers have to hold an interface reference. I prefer this over other ways to hide the class surface, such as narrowing the classes' visibility or changing COM class-interface settings. Those would change what COM registration exposes, or would drift from how ReportBuilder is built. Explicit implementation leaves the interfaces as the one contract for everyone.

Inside the classes, explicit members are not reachable through the implicit this, so all internal uses must go through the interface. In the TabloSutunu and Tablo constructors I take a local of the interface type from this and assign through it. Tablo's constructor also reads TabloBaslikSatiriCerceveTipi back through the same local to copy it into the other three frame types. Init assigns through a local too, which also removes the old this-versus-parameter name clash. InitTabloVerisi still writes the private _SatirSayisi field directly, but sets SutunSayisi and TabloVerisi through the interface. SetTabloHucreDegeri casts this to ITablo to index the data. In AddSutun, the new column has to be typed as ITabloSutunu, not TabloSutunu, or setting Baslik and Genislik would not compile. I still need to confirm that the _Sutunlar collection accepts ITabloSutunu.

Some details are easy to miss. The auto-properties keep their hidden backing fields, so the stored state does not change, only where it can be reached. SatirSayisi stays getter-only, backed by _SatirSayisi, so callers can still only change it through InitTabloVerisi. The Sutunlar accessor sits above the hunks I am touching, and I need to check whether it should also become explicit for consistency. COM clients bind through the interfaces, so their behaviour should stay the same, but the GUID-bearing interfaces must still declare every member I make explicit.

Outside this file, any .NET code that uses these classes through a concrete-typed variable will stop compiling. That probably includes TableBuilder, which reads the alignment types, and any code that creates a Tablo and fills it in. I expect most of it already uses the interfaces, but each construction site needs a look to make sure the new object is held as an interface. I will also extend the summary on KarakterOzellikleri to say that all three classes use explicit implementations, so this is not mistaken for an accident.

A test should pin down that the defaults survive when read through the interfaces. That means the font name, size 10, word wrap on and alignment 0 on a fresh KarakterOzellikleri, and the four-sided frame value in all four Tablo frame properties. It should check that InitTabloVerisi produces the requested number of rows of empty strings and that SatirSayisi and SutunSayisi match. It should check that SetTabloHucreDegeri writes the right cell, and that AddSutun stores its title and width. A reflection check could also assert that the three classes declare no public instance members other than their constructors.